Pond routing through the storm-sewer engine does not work end to end. A routed inflow into a pond with a riser-and-culvert outlet should give a results file with the pond's stage and outflow over time. The inflow hydrograph is tagged as storm-sewer IDF data, not as a node hydrograph.

The solver's data-type enumeration has a StormSewerIDF entry at 627, next to ElevationVol2Table and RENDATIAFile. Its comment calls it the storm-sewer IDF queue. As far as I know, the only thing that writes it is the hydrology loader's GetHydrographHeader. That loader's header should really be the node's own hydrograph, the same kind the storm-sewer factory gives a catchment's hydrograph loader. Once that header uses DataType.Hydrograph, nothing should produce StormSewerIDF. Keeping an unused queue type invites someone to tag data with it again, so I'll drop it and leave 628 and 629 at their current numbers.

Before I remove it I still need to search the rest of the solver for any reader or switch that uses StormSewerIDF or the value 627. The other fixes in the same route also have to land: the pond reader should ask for the TimeVariantResults section, and the element-type check should use DomainElement. A test should run a triangular inflow through a pond with a riser spilling into a culvert. It should assert that the peak stage goes above the crest and that the peak outflow stays below the peak inflow.